The opening-sequence controllers have accumulated noise: casts to float on values that are already float, and temporaries that exist only to be returned right away. The code should be easier to read, with behaviour unchanged, so later work on these scripts is less error-prone.

In OpeningDragonController's move update, factor comes from (Time.time - beginMoveTime) / movetime. Time.time is a float, so factor is probably already float, and casting it to float again before Vector3.Lerp adds nothing. CalcPoint declares fromTo up front, assigns point + (float)dir * deltaPoint to it, and returns it. GetDeltaPosition stores fromTo * radius in deltaPoint only to return it. None of these locals is used anywhere else. I will drop the redundant cast and return the expressions directly. I keep the (float)dir cast in CalcPoint because dir is an int and the cast states the intent clearly.

The same cast pattern appears in OpeningTroopController and OpeningDragonBoom. The troop controller also copies componentsInChildren into a temporary array before its foreach. I will clean those files up the same way so the scripts stay consistent. Since semantics must not change, a test should confirm that the march position still lerps from start to target. Lerp clamps a factor that goes past 1 on the last frame, and the position then snaps to moveTargetPosition. CalcPoint should return opposite offsets for dir values of 1 and -1.